The launcher's window and interop code has accumulated clutter that trips analyzer and IDE hints: unused using directives in several files, a private pass-through wrapper around the GDI+ startup call, redundant casts, a magic number for the hit-test result, an oddly suffixed local name, and a paint routine that declares its out variable separately. Clean this up so the code reads plainly and builds without these hints, with no change in behaviour.

In the window procedure, WM_NCHITTEST builds a POINT by casting LOWORD and HIWORD of the lParam to short, converts it to client coordinates, and returns 2 for the top strip (y under 44, x under 860) or a bare 1 otherwise. I want to drop the casts, but only if WindowApi's LOWORD and HIWORD already return a signed 16-bit value; screen coordinates on a monitor left of or above the primary are negative, and losing the sign would break dragging there, so I need to check their return type first. The bare 1 becomes WindowApi.HTCLIENT, which has to exist with value 1. In Paint, the separate PAINTSTRUCT declaration collapses into an inline out var, which is purely syntactic.

The "play" case names its result err2; I want plain err, but switch sections share one scope in C#, so I must confirm no other err is declared elsewhere in that switch. Beyond this file, Gfx has a static GdiplusStartup that only forwards to GdiPlusApi.GdiplusStartup, so the call site should go straight to GdiPlusApi and the wrapper disappears, along with its unused CompilerServices import. Other files drop unused usings such as Cryptography, Text, Reflection.Emit and Runtime.Loader. The build should stay clean, and a manual check should confirm dragging by the top strip still works, including on a secondary monitor at negative coordinates.